The settings pages, including the network settings control, are hard to read and don't follow a common layout. Constructors, the property-control members, value handling and helpers are mixed together. The Properties setter packs the clone-or-default choice into one dense conditional. Nothing documents what the Properties getter and setter do or that ReadOnly is write-only. I want these controls to share one readable structure and to state their contract plainly, with no change in behaviour, so the next person can change them safely.

Today the Properties setter in NetworkSettingsControl uses a single conditional expression. If the value is a NetworkSettings, it stores a clone in m_OrgProperties; otherwise it stores a new default NetworkSettings. It then calls SetValues. The getter builds m_Properties from that clone and the controls. ReadOnly has only a setter, which stores the flag and calls CustomizeControls to enable or disable spinEditPort and comboBoxEditMethod. None of this is documented on the members themselves, and the class has no grouping. The sibling permission, custom-field and base-properties controls have the same shape, so I am applying one layout to all of them rather than to this file alone.

I am rewriting the setter as an explicit if/else, one branch for clone and one for default, each with its own comment. The ternary works, but its single comment has to cover both cases. An `is` test already yields false for null, so the added null check changes nothing. Null, any other type, and a proper NetworkSettings behave exactly as before. I am adding summary docs on Properties and ReadOnly, and grouping members into regions for constructors, the interface members, values and private methods. In the base-properties control, I am probably also replacing the `is Guid id` pattern with a plain type test and cast, to keep one style across these files. Its result stays the same: the Guid, or Guid.Empty.

Since behaviour should not move, a test should pin down three cases. Setting null or an unrelated object yields a default NetworkSettings from the getter. Editing the controls never mutates the object that was passed in. WOLMethod is never below 0 when nothing is selected.